The family-system reward and claim code has needless clutter that makes it harder to read and maintain. The scattered-diamond effect copies the display text into a throwaway local before assigning it, in two places. The hourly claim turns the diamond reward into a string and parses it back into a number. It also assigns the click counter twice in one statement. Please tidy these spots so the code says what it means, with the same behaviour: same text shown, same diamonds granted, same countdown reset.

Two near-identical effect routines position ScattersMoney, play the ScattersDiamond particle system, and set the Diamond TextMeshPro text. Each first copies showText into a local named cash, which adds nothing, so I assign showText directly. The claim handler plays sound "10" and grants profitPerMin/12 diamonds through GameData.instance.AddDiamond. It then swaps canClick for canNotClick, resets UI_MainMenu.Instance.familyTime to 3600, copies it into GameData.instance.time, calls WriteFamilyTime and starts TimeCountDown1.

The odd part is the reward: the quotient goes through ToString and int.Parse. Passing profitPerMin / 12 straight to AddDiamond only compiles if the division already yields an int or something implicitly convertible to it, so profitPerMin is probably an integer type. Then the round-trip is a no-op, but it allocates a string, depends on number formatting, and hides the fact that integer division already truncates. If profitPerMin were a float, the old code could throw on a decimal string and the new code would not compile, so the compiler confirms the type for me. The line `clickCount = clickCount = 1` assigns 1 twice. A single assignment has the same effect, and I keep the value 1.

I could merge the two effect routines, which differ only in whether they schedule StopEff or StopEff2. But that changes structure beyond this cleanup, so I leave both in place. A test should pin down that a claim with a given profitPerMin adds exactly profitPerMin / 12 diamonds, truncated. After the claim, familyTime and GameData.instance.time should both be 3600 and clickCount should be 1. The effect's Diamond text should equal the showText passed in.